Copying hole parameter snapshots is fragile. When a snapshot has no Cosmos intercepts, or its source has no gamma log, creating or assigning from it throws a null reference exception. A clone also shares its Intercepts and CosmosIntercepts arrays with the original, so editing one silently changes the other. Holes without Cosmos data or gamma logs are normal, and snapshots are meant to be independent copies. Copying and assigning should work whatever those optional parts hold, and a clone should be fully independent of its source. The doc comment on AssignData should say accurately what it needs.

Both the constructor that takes holeParams and AssignData call CosmosIntercepts.ToArray() on the source without a null check. A source with no Cosmos intercepts therefore throws instead of copying. AssignData also calls GammaLog.AssignData(toCopy.GammaLog) unconditionally, so it fails when this instance has no gamma log, and probably also when the source's gamma log is null, depending on what SPGammaLog.AssignData does with null. The clone method starts from MemberwiseClone and then replaces Coords, ToePt and ActualLoading with new objects, but it leaves the arrays alone. Intercepts and CosmosIntercepts are therefore shared references between the original and the copy.

For CosmosIntercepts I'll switch to a null-conditional ToArray in both copy paths, so null stays null and doesn't become an empty array. That keeps "no Cosmos data" distinguishable from "zero intercepts". I'll leave Intercepts.ToArray() in the constructor and AssignData as it is, since that field is probably always populated. In the clone I'll copy both arrays with ?.ToArray(), which fits the existing deep-copy pattern for Coords and ActualLoading and doesn't assume Intercepts is non-null there. For the gamma log in AssignData, the target should mirror the source. If the source's log is null, I set ours to null. Otherwise I create a new SPGammaLog when ours is missing and then assign into it. That reuses the existing object where possible, which is what the method promises, and it no longer requires the log to exist beforehand. The doc comment then needs to say that only the vector and loading objects must already exist.

Tests should cover four cases. Cloning and then changing an element of Intercepts or CosmosIntercepts on the clone must leave the original unchanged. Constructing from, and assigning from, a source with null CosmosIntercepts must give null and not throw. AssignData from a source with a gamma log into a target without one must create a log with matching data. AssignData from a source with no gamma log must clear the target's log.